The test that checks the connected contract sync payload only covers the "not connected" status. Nothing checks how a project's contract type is written as the contract's standard, and nothing checks that it reads back as the same contract type. The connected side expects standard names from its first commit, such as "NS8406_2009" for NS 8406. A silent rename on either side would break the exchange without any test failing. I want coverage that every contract type goes out under the expected standard name and comes back as the same contract type.

Today `TheContractTheSyncModelBuildsForANotConnectedProjectGoesOutAsNotConnected` builds an in-memory `AppHost`. It saves a project with only Id, Name and Number, runs `SyncModelBuilder.GetContractSyncModelAsync` for a `NotConnected` scope, serializes the model with the shell's default options, and asserts the `"status":"NotConnected"` fragment. The project's `ContractType` is never set, so the standard field on the outgoing contract is never exercised. Neither is the way back through `TypeConverter.ConvertStandard`. The class summary names the pairs of meanings it guards, and the contract standard is not one of them.

I'll pull the setup out into a helper, `SendContractAsync(ContractType)`. It seeds the project with the given type, builds the sync model and returns the serialized JSON. The existing test keeps its assertion but passes `ContractType.None`. A theory then covers each NS type, Ns8405, Ns8406, Ns8407, Ns8415, Ns8416 and Ns8417, and asserts the exact standard string in the JSON. Ns8406 is the odd one: it must go out as "NS8406_2009", not "NS8406". I am pinning the literal wire names on purpose. Checking only that the value survives a round trip would miss the case where both sides rename together and the remote service stops understanding us. The round trip is checked as well. I deserialize the JSON into `Connected.Projects.Models.Contract` with the same serializer and convert its `Standard` back, expecting the original type. That covers the reader side too.

The serializer moves to a static field so the helper and the round trip share one instance with identical options. I switch the host to `AppHost(sqlite: true)`. The `ContractType` column now matters, so persistence should behave like a relational store rather than the in-memory provider. That probably also avoids in-memory quirks with enum storage, though that is worth checking. Each theory case gets its own host and project, so there is no shared state between cases.

Edge cases: `ContractType.None` stays only in the status test. I don't assert its standard because I don't know what it maps to. The class summary needs "and standard" added. No production code changes here, so if any mapping is wrong today the theory will fail and expose it. That is the point of adding it.